When an Engineering Data cell is refreshed from an upstream cell and already holds a material with the same name, the project does not end up holding the upstream copy with its properties. Refreshing should replace the downstream material with the upstream one, properties included.

Today the refresh loop goes through each upstream material. It looks up any existing material by display name with container.Library.GetMaterialByName and pulls it straight out of the library's material list. Then it adds a new MaterialClass copy. That only changes the raw library. The data-model object that stood for the old material is never torn down, and the copy never gets one. Lookups by data reference, such as GetMaterials, probably still reach the stale downstream material and not the refreshed copy.

I'll find the old material through CreateMaterial.FindByName and remove it by running a DeleteMaterial command on its data reference. That way whatever cleanup deletion normally does also happens here. After adding the copy, I'll wrap it in a new MaterialDataObject tied to the container so it is registered like any created material. I still need to check that DeleteMaterial is fine being run from inside this context. A test should build two linked cells, each with "Inconel 718", give only the upstream one a Density property, and refresh the downstream cell. It should then check that the single downstream material has Density as its first property.